The dialog layout code is cluttered with explicit casts that do nothing. The widget width passed to SetDimensions in AchievementDialog, and in HowToPlayDialog the same way, is cast to int, and the GameObject Instantiate extension casts its result to GameObject. I want these casts gone so the code reads cleanly, while every panel, slider and ad layout behaves exactly as it does now.

When the native wide ad is not active, AchievementDialog sets the scroll panel to the tall rect, with slider widgets at 900 and panelBg at 1000. Otherwise it uses the short rect, with sliders at 510 and the background at 601. In both branches the width is passed back as (int)widget.width. Removing the cast compiles only if width is already an int, which I believe holds for these widgets, so the cast changes nothing. Keeping width unchanged while setting a new height stays the intent. The cleanup is purely cosmetic. The heights and rects stay as they are, and so do the OnHideNativeWide and OnDispNativeWide calls.

HowToPlayDialog has the same pattern, so I'm cleaning it up there too. Its 500 versus 510 slider height is left as it is. The GameObjectExtensions.Instantiate cast also goes, which assumes Object.Instantiate already returns the GameObject type there. Instead of a behavioural test, I'd confirm the project compiles with no new warnings and quickly check both dialogs with and without the ad to make sure the widths don't change.